The SQL generation and parameter binding code checks which operations a property takes part in by casting MDBType to int and masking with bare numbers like 2 and 4. This is hard to read and easy to get wrong. The checks should use the ModelDBOprationType members by name, and behaviour must stay exactly the same.

In this file, the two places that decide key columns test `2 == (2 & (int)MyAttr.MDBType)`. The comment says the keys come from the update flag (bit 2) and not the delete flag, so that a delete check matches on the same keys GenUpdateSql uses. The magic 2 only carries that meaning through the comment. Elsewhere, the 1, 2 and 4 masks and the parameter binding code test the same bits, some with ints and some with enum casts. I will write every check as `ModelDBOprationType.Edit == (ModelDBOprationType.Edit & MyAttr.MDBType)`, and do the same with Insert and Delete in the other files, so the flag is named and no int casts are needed.

This only holds if Insert, Edit and Delete have the values 1, 2 and 4. The binding comment about InsertDelete (5) suggests they do, but I still need to check the enum definition. I will keep Edit, not Delete, as the key selector here, and I will not use HasFlag because of its boxing cost. A test should check that properties marked 3, 5 and 6 still land in the same insert, update and delete column sets as before.